The waterfall's foot spray builds its particle system by hand, separately from how the grotto's other effects are set up. Any change to the common setup of those effects (material, shadows, stop-on-build) has to be made twice. The spray should use the grotto's shared particle setup so it stays consistent with them.

GrottoVfx already has a private static Make. It creates a named child GameObject under a parent at a local position and returns a stopped particle system. That system is drawn with the given material, casts no shadows, and takes a max particle count and a simulation space. Fade sets colour over lifetime so particles fade in and out. The waterfall builder's Spray repeats most of this by hand: it creates the object, sets its local position, adds the system, stops and clears it, then sets maxParticles 80 and Local space. The simplest fix is to make Make and Fade internal so the waterfall code can call them. I won't copy the code a second time or move it into a new shared class.

After that, Spray calls GrottoVfx.Make with the same 80 and Local values and no longer needs its layer parameter. I should check whether Make sets any layer, because the spray may now sit on a different layer than before. Fade being visible is probably useful there too. A test should check that the spray still has 80 max particles, Local space and no shadows.